On the sales invoice form, moving through the invoice list does not behave like the sibling customer-side invoice form. It loads the current record by its own narrower rule, and the form's activation and reference-number wiring also differ. Navigation and form events should match that sibling form.

Today Change_Row, which fires when the position of bgr moves, returns early if the position is -1 or if bbu or bbt is set (adding or editing). Otherwise it calls bwt with brm's text. The sibling FrmSalesInvoiceC runs its Form_Activated-equivalent body on its list's PositionChanged. So the natural fix is to have Change_Row simply call Form_Activated. That avoids keeping a second, subtly different copy of the "show current record" logic. Form_Activated reloads the shown invoice while bcb is set. I still need to check that it guards the -1 position and the add/edit states as the old code did, because the early return goes away here.

Form_Activated also stops being the form's Activated handler. Otherwise the behaviour would not mirror the sibling form. So in the designer, Activated moves to SalesInvoices_SizeChanged, and the form-level SizeChanged, KeyUp, MouseMove and MouseDown hookups go away. The reference box bgk gains KeyDown, KeyPress and MouseDown handlers. A test should pin down two things. Navigating the list reloads the current invoice through Form_Activated's path. Activating the form no longer reloads the record.